The batch-convert monitor's strategy change button ("btnInsChange_Click") has no test coverage. When a user picks a placed basket and asks to change its strategy, the parameter dialog should open. Saving it should send the scheme change and show the "策略变更成功。" confirmation. Nothing checks this flow today, so a regression would go unnoticed. I want an automated test of this path. It may need a fuller basket order from the shared placement helper, so that the change request is accepted the way a real basket's would be.

The tests build a basket entity in a shared helper and place it through PlaceBasket. The entity carries fund, asset, combi, order mode, dates, scheme type, price types and a stock list. It sets no Remark, OrderArbitrage or TriggerType. The existing monitor test clicks through the order-confirm and entrust-control dialogs with DialogCloser, then closes the view. The change-strategy button is never used. My guess is that a real strategy change depends on the basket's remark naming its strategy, and probably on the arbitrage and trigger flags too. So I want the helper to fill those in the way a genuine batch-convert order would: Remark as StratageType.BatchConvert plus "|", and both flags as '1'. I still need to check where those fields are read. Since the helper is shared, this also changes what every other test places, so I should re-run those tests.

The new test starts the host, places a basket, opens the monitor with one row and focuses row 0. It waits until the row's CalculateSuccess is true, because clicking before that would probably act on a half-loaded model. Then it calls btnInsChange_Click inside DialogCloser.Run. The handler for DialogCloser treats the StratageParamDetailDialog specially: it presses btnSave_Click on it, the way a user would. Any other form gets closed.

The save path seems to run asynchronously, so I add a fixed WaitFor(() => false, 1500) wait to give the result message time to appear. The assertion is that some dialog text contains "策略变更成功。". That confirms the dialog opened and that the scheme change made the full trip.